A full PUT update of a custom task type that leaves out HistoryTypes fails, but only after the type's name and description have already been saved. A rejected request should leave the task type as it was. The full update should be refused before anything is written, so a later GET still returns the old name. PATCH updates without HistoryTypes should keep working.

In the custom branch, the code maps taskType onto domainCustomActivityType and runs the name check. It then calls framework.Activities.UpdateCustomActivityType once with the history types it read from the framework. Only after that does it reach the `!partial || taskType.HistoryTypes != null` block. There, GetBareCustomHistoryTypesFromClearHistoryTypes throws ArgumentNullException when a full update has null HistoryTypes. By then the first framework update has already been saved, so a failed PUT still changes the stored name. The existing comment already admits this. I'd rather reject the request up front than try to undo the first save. A check at the top of the IsCustom branch, `!partial && taskType.HistoryTypes == null`, throws the same ArgumentNullException before any mapping or saving, which matches the create path's requirement. I leave the later call in place. The existing comment goes away because the case can no longer get that far.

Partial updates with null HistoryTypes must still pass and keep the framework's history types. Built-in types skip this branch entirely. A test should send a PUT without HistoryTypes, expect a non-OK status, and confirm through GET that the name is unchanged. It should then show that a PUT with an empty HistoryTypes array and a PATCH that only changes Description both still succeed.